The ISL packet builder in the Micros 9700 interface writes every control byte (SOH, STX, FS, ETX, EOT) clumsily. It appends a space to the StringBuilder and then overwrites that position with the real character. It works, but it is hard to read and easy to get wrong when someone edits the framing. Clean this up so the framing logic is plain, with the bytes produced left exactly as they are.

Right now Packet() builds the frame by calling sb.Append(' ') and then assigning the control character to the last index. The first time, it writes to index 0 directly. The separators, the STX after the padded interface name, the ETX, and the EOT after the four-space CRC placeholder all follow this pattern. There is no reason StringBuilder needs it, because appending a char like '\u0001' or '\u001C' works directly. So I'll replace each pair with a single Append of the control character. The order and count of characters stay the same, so the ASCII bytes passed to crc(pkt) are unchanged.

The behaviour to keep is as follows. The FS after TextHead appears only when there is non-empty application data. An FS goes between data elements but not after the last one. ETX comes before the four spaces and EOT after them. All of these are below 0x80, so Encoding.ASCII keeps them intact. A test should build messages with null, single and multi-element ApplicationData, with and without the retransmit flag, and compare the full byte arrays against the current output, CRC bytes included. Separately, the handler code is switching from literal ApplicationData indices to named index constants. That is related tidying, and it should also change no behaviour.